The schema compare path reports an unregistered source or target server with a bare -49 literal, both in the execution history detail and as its return value. Other call sites test for this same code. The literal should give way to a named status code so the meaning is clear and stays consistent across the project.

In the compare routine, when `runContext.m_bSourceNotRegistered` or `m_bTargetNotRegistered` is set, the code builds a "Schema compare failed ... not registered" reason. It writes -49 through `UpdateExecutionHistoryDetail`, raises alerts and returns -49. The routine that sets those flags checks `iRet == -49` after `GetSourceSchema`, `GetSelfSchema` and `SnapshotSchema`. So the producer and consumer agree only because they share a magic number, and nothing in the compare routine explains what -49 means.

I am moving the literal to `SQLSchemaStatusCodes.SM_SERVERNOTREGISTERED` in both branches, for both the history entry and the return value. I am not adding a separate compare-specific code, because the save path and the flag checks use the same value and should all agree on one name. The same sweep covers -12, -47, -53 and -55 elsewhere. The constant's value should probably stay -49 so stored execution history and any external callers keep working. That needs a check, and a test should pin that both branches still record and return -49.